The remoting wrappers for interactive render progress callbacks are full of casts that do nothing, such as casting a value to the type it already has. They add compiler noise and hide the real unwrapping logic. The code should be cleaned up without changing how values reach the underlying object.

In ProgressLineOrientation_ImplIProgressCallback, orientation is already a global::Autodesk.Max.IInteractiveRender.IProgressCallback.LineOrientation, so casting it to that same type before assigning it to Impl.ProgressLineOrientation does nothing. In the colour setter, the parameter is probably already an Autodesk.Max.IColor, so the cast before the `is IImplementable` test is redundant. The `(IColor)null` in the other branch is also unneeded, because the first branch already gives the conditional expression the IColor type. The same clean-up of redundant IImplementable casts is going on in the sibling wrappers.

I keep the `is IImplementable ret` pattern rather than switching to the `!= null` form with a direct `.Implementation` access used elsewhere. The comment says that a colour which is not IImplementable becomes null here and does not throw, so that behaviour must stay. A test should check three cases: a wrapped colour is unwrapped to its Implementation, null stays null, and a plain non-IImplementable colour also arrives as null. Orientation values should pass through unchanged.